When all five atlases (the hero atlas, its "bing" variant, and the equip, gem and other item atlases) are assigned in the inspector, nothing loads and `finish` is set at once. But the `allAtlas` and `itemAtlas` collections stay empty, so anything that looks sprites up through them finds nothing. Those collections should be filled in this case too.

Right now each of the five atlas fields that is null starts a `LoadAtlas` coroutine. When all five are already set, no coroutine runs, and `finish` becomes true from the same five-way null check. Filling `allAtlas` and `itemAtlas` probably happens only on the load path; I still need to confirm that in `LoadAtlas`. So the inspector-assigned setup reports itself finished with empty lists. The fix is to add the atlases to both collections under the same five-way condition that sets `finish`. The two then agree, and a load that is in progress never causes double entries.

The membership should follow what the load path produces. `heroAtlas` goes only into `allAtlas`. `heroAtlas_bing` and the three item atlases go into both lists. A test with all five assigned should check that `finish` is true, that `allAtlas` holds five entries and `itemAtlas` four, and that there are no duplicates. The mixed case, where some atlases are assigned and others load, still needs a look at how `LoadAtlas` fills the lists.